The report designer controller no longer builds. The shared report permission set, the repository's lookup method and the project's package references have been reworked, and this controller still uses the old permission names, an old repository argument name, and a namespace from a package the project is dropping. Designer access checks, the run and grant flags, the view-only decision, the audit-log download and the ACLs seeded on a newly saved report should all behave as before under the current vocabulary, so the designer compiles and enforces the same rules as the rest of the application.

Right now the controller gates the designer endpoint with ReportPermission.CanEdit, sets CanRun and CanGrant from CanView and CanGrant (grant also falls back to the report's creator), and decides view-only with a CanEdit check against the user's ACL. When a report is saved as new, it seeds aces for "__admin" with the full permission list, gives the creator CanView and CanEdit, and gives each resource group of the parent tree node CanView. None of those members exist any more. Elsewhere the same enum now uses Run, Design, Grant and finer data-level names like DataInsert, DataEdit and DataRemove.

The mapping here is straightforward. CanView means permission to run the report, so it becomes Run. CanEdit covers designing the report, so it becomes Design, matching how other controllers now use Design for shared layout edits and in GetAccessibleReportIds. CanGrant becomes Grant. I could map edit to DataEdit, but that permission guards row changes in user tables, not report design. Using it would quietly let data editors into the designer and would leave creators unable to design their own reports. The creator fallback on CanGrant and the "__admin" ace built from GetPermissionList stay as they are.

The audit-log download calls GetById with asNoTracking: true, and that argument name is gone. Other callers in the project have moved off named arguments like filter and doNotTrack as well. The closest option now seems to be reload: true, which probably forces a fresh read of the entity. The log entry is only read and turned into a JSON file stream, so tracking makes no difference here. I still want to confirm what reload does in the repository before relying on it. The Unity.Interception.Utilities using can go, since that package is leaving the project. I need to check that the ForEach calls on the parent node's resource groups, the ReportAcl, ReportParams and SubReports still resolve. Another controller picked up MelroVan.Configuration.Helpers for this, so this file may need the same import unless those types already provide ForEach.

Tests should cover four cases. A user holding only Run gets a 403 from the designer endpoint, while a user with Design gets in. CanRun and ViewOnly follow Run and Design respectively. CanGrant is true for the creator even without Grant. Saving a new report gives the creator exactly Run and Design, gives parent-node resource groups Run, and gives "__admin" every permission. A test on the audit download should check that the stored definition comes back unchanged as application/json.